The GUI's command for opening the simulation viewer does nothing except report that the viewer is not available. Users should be able to start the viewer from the GUI, pick a results log and replay it. If the viewer can't be started, the GUI should say why.

At present, LaunchSimViewer in HexSimGUI returns a failed MethodResult with the fixed message "The simulation viewer is not available." The viewer now exists as its own program, HexSimViewer.exe. It takes a log path as an argument, or asks for one with a file dialog, and opens its window on that log. So the GUI only needs to start that process. I build the path from the directory of the executing assembly plus Path.DirectorySeparatorChar, which works when the viewer is installed beside the GUI. I set UseShellExecute to false so the exe is launched directly rather than through the shell.

I pass no argument, so the viewer asks for the results log itself and the GUI doesn't have to guess which log to use. If the exe is missing or fails to start, Process.Start throws. I catch that and return a failed MethodResult carrying ex.Message, so the caller gets the real reason. A successful start returns MethodResult(true). A test should check that a missing viewer gives a failed result with the exception text.